In the running-process page, three things misbehave. When the process list is in Details or List view, the Up and Down arrows do nothing, so the keyboard can only step through processes with Left, Right or Tab. When killing a process fails, for example because access is denied, nothing is said and the user cannot tell why the process is still there. And the text-box style background behind the page's panel is painted with the wrong bounds. Up and Down should move one item in those views, a failed kill should say why, and the background should fit the panel.

MoveSelection handles Left, Right, Tab and Shift+Tab by stepping the index with wrap-around. Up and Down go to the list's spatial nearest-item search. That search has nothing to find in Details or List view, so the key returns false and the selection stays put. In those views the items stand one under the other, so the item before or after is the one Up or Down should reach. I want a branch ahead of the spatial one, used only for those two views, that takes selectedItem.Index minus or plus one. It does not wrap. At the first or last item, newItem stays null and the method returns false, which matches the documented "may find nothing" for Up and Down. Wrapping there would blur the split between the arrow keys and Tab. The other views keep the spatial search, and I update the summary comment to say so.

In the kill handler, Explorer is refused by name with a warning. Every other failure falls into a bare catch and is swallowed. A kill that the system refuses probably shows up as a Win32Exception, so I catch that type before the bare catch and show a warning with CurrentRunningProcess.ProcessName and the exception message. Other exceptions stay swallowed, and the list is still refreshed either way. The file probably needs System.ComponentModel imported for that type, which I still need to check. The shortcut page gets the same treatment when a link's file cannot be opened, so the wording and the "QuickIT .NET" caption should match.

The paint code draws VisualStyleElement.TextBox.TextEdit.Normal with ClientRectangle. That is the frame's own rectangle, but the background belongs to panel1. If this handler paints panel1, which seems likely, the rectangle is the wrong size and the border lands in the wrong place. I will use panel1.ClientRectangle instead.

For tests, the alt-tab test should switch the list to View.Details. From the last item, Up should select Count minus 2 and Down should go back to Count minus 1, and then the view is restored. The kill report and the painting are hard to check automatically. A check that the chosen preview background colour reaches panel1 still helps guard the panel.